In NomeDoPlano, the subscription-plan label helper, the plan code is copied into a one-letter local `c` that adds nothing and makes the chain of checks harder to read. Have the method test the `codigo` parameter directly, with the labels it returns for every code left exactly as they are today.

NomeDoPlano copies its `codigo` parameter into a local `c` and then runs a ternary chain on it. The chain does case-insensitive Contains checks for "anual", "mensal", "year" and "month", in that order. It returns PlanoAnual or PlanoMensal from Idioma.Textos, and AssinaturaAtiva when none of the words match. The alias has no purpose: `c` is never reassigned, and it makes the reader look back to learn what `c` means. I will remove the local and refer to `codigo` in each condition. I will keep the order of checks and the comment that explains it, because order matters. A code that contains both a Portuguese word and an English word gets the Portuguese result.

This is a pure rename, so the results stay the same in every case. That includes a null `codigo`: it failed on the first Contains call before and still fails there. I am not adding a null guard, because that would change behavior and does not belong in this cleanup. A test should check each of the four keywords in mixed case. It should also check a code with both an "anual" and a "month" word, which must give PlanoAnual, and a code with none of the words, which must give AssinaturaAtiva.